The course-member service methods that fetch all members and fetch course students are padded with pointless temporaries. The encoded query string is copied into a second variable, and the server reply is copied into a third before use. This clutter makes two short request methods harder to read. They should be tidied to use each value directly, with no change in the URLs they build or the results they return.

Both methods build a query string with FormUrlEncodedContent and store it in `param`. They then copy it into `paramresult` and pass that into the URL format. They also await GetStringAsync into `requestresult` and copy that into `strResult` before deserializing. The copies add nothing: strings are immutable and each alias is read only once. The same pattern of redundant locals appears across the other service classes in this area, and they are being cleaned up together. I am passing `param` straight into string.Format and awaiting GetStringAsync directly into `strResult`. I am not inlining the query-string await into the format call, because keeping `param` as a named step keeps the line readable and matches the neighbouring services.

The resulting URL must stay the same. It uses the same "MOOC/CourseMember" prefix, the same "GetAll" and "GetCourseStudents" actions, and the same escaped courseid, resolved against `baseaddress`. GetStringAsync still throws on a non-success status. A JSON "null" body still deserializes to null, and the existing comments about both of these still hold. No other code should need changes, since the method signatures stay the same. A test could stub the handler to check the exact request URI for a courseid containing '&' or spaces. It could also check that a "null" reply yields null rather than an empty list.